When a managed subclass of OdDbPlaceHolder overrides getObjectSaveVersion, the maintenance release version it sets never gets back to the native caller. The override assigns its out value, but the native side only sees the value it passed in. Native code that asks a managed-derived placeholder for its save version should receive the maintenance version the override actually chose. The same should hold for the other wrapped database classes that have this callback.

The director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 in OdDbPlaceHolder takes pMaintVer as a plain by-value MaintReleaseVer. It then hands that parameter to the managed getObjectSaveVersion overload as an out argument. So the override writes only into the callback's local copy, and whatever it assigns is dropped when the callback returns. The delegate type SwigDelegateOdDbPlaceHolder_50, which is what the native director calls through, has the same by-value signature. The marshaller therefore passes the value in and never copies it back. This is why the native caller keeps its original maintenance version.

I'm fixing it by making pMaintVer an out parameter on both the private callback and its delegate. The two signatures have to match, because the callback is bound to that delegate type and the delegate decides how the argument is marshalled. Changing only the callback would not compile or would marshal wrongly. Using ref is the other obvious choice, but the override's signature is already out, so out fits better: the override must assign the value and the caller gets it back. The callback body stays the same, since it already forwards with out.

The same callback and delegate pair appears in OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and others, and all of them need the same fix. I still need to check that the native director code passes a pointer for this argument, so that the out marshalling lines up.

A test should override getObjectSaveVersion in a managed subclass and set a specific maintenance version. It should then call the method through the native path and confirm the caller receives that version.